The rotation auto-resolve logic for building instructions works, but its local variables are hard to follow. Booleans are called flag, flag2 through flag6, point lists are list and list2, and one enum value is also called flag. Anyone reading CalculateRotation, ChangeFlag or the point-comparison helpers has to trace each temporary to learn what it holds. Every local in this class should have a name that says what it means. Behaviour must stay exactly the same: same rotation check types, same tolerance and same early exits. This is a readability cleanup only.

This class decides how strictly a placed block's rotation must match a building instruction. CalculateRotation returns Off for a null item. For structural blocks it checks whether VolumeFactor or VolumeBuoyancyExtraFactor differs from 1, then whether ArrayPositionsUsed is greater than 1. The send and receive directions are handled by CaresAboutRotation and CheckRotationType. That path turns the enabled directions into unit vectors, rotates them in 90-degree steps around one axis and then another, and asks ComparePoints whether the set has changed. ChangeFlag merges Forward and Up into ForwardAndUp. CheckOne compares the point sets under the current and the ideal rotation.

The logic is fine. The problem is that nearly every local is named flag, flag2 and so on, or list and list2, so the meaning lives only in the comments. In CaresAboutRotation the name flag even holds a RotationCheckType, not a boolean, which is misleading. The intent is to rename each local for what it actually holds: noItem, notUniform, spansSeveralCells, turnedPoints, points, missingFromOriginal, missingFromNew, samePoint, eitherIsForwardAndUp, currentIsForward, requiredIsUp, currentIsUp, requiredIsForward, currentIsOff, currentPoints, idealPoints, setsDiffer, and checkType for the enum accumulator.

I could also collapse the pattern of declaring a bool and then branching on it, inlining each condition into its if statement, or restructure ChangeFlag into a switch. That would be a real restructuring, though, and harder to check line by line for equivalence. Keeping every statement where it is and changing only identifiers makes each step trivially reviewable. The existing comments already explain the intent, and they read better next to meaningful names. I leave public signatures alone, including the method names ChangeFlag and CheckRotationType and their parameter names, since other code may call them. The RotationCheckType accumulator in CheckRotationType also keeps the name flag for now, because it is threaded through ChangeFlag calls in lines I am not touching.

One scoping point needs care. In CheckRotationType, both the forward loop and the up loop declare a bool for "this turn changed the set". I want the same name, turnChangedSet, in both places, because they mean the same thing. C# allows this because each declaration lives inside its own loop body, which are sibling scopes rather than nested ones, so there is no shadowing conflict. The shared list of turned points is declared once before both loops. It is renamed to turnedPoints everywhere it is used, including the Count bounds of the inner loops.

Nothing outside this file should need to change, since only locals are touched. It is still worth a quick project-wide search to confirm nothing reflects on member names here. The literal values stay exactly as they are: the 0.1f squared-distance tolerance, the 90-degree step, the loop bounds 1 through 3, the comparisons against 1f and 1L, and the double cast in SeeIfInList.

Tests should pin down the behaviour so that the rename is provably neutral. CalculateRotation should return Off for null. ChangeFlag should give ForwardAndUp whenever either input is ForwardAndUp, whenever Forward is combined with Up in either order, and should return the required value when current is Off. ComparePoints should treat points within the squared-distance tolerance as equal and distinct unit directions as different. A direction set that is symmetric under quarter turns should stay Off, while a single forward direction should require a forward check. Running these before and after the rename should give identical results.